The raider in the generated scene has its modules placed in whatever order the generic ship builder hands out spots around the core, so its turrets, engines, launcher and fighter bay end up lopsided rather than in a sensible ship shape. I want the raider laid out as a mirrored ship: turrets paired on either side, engines paired at the back, the missile launcher at the front and the fighter bay behind the core. The alien should also fly with the same engine thrust as the player, so the two behave alike. The player's launcher must still count as the raider's threat.

Right now the raider comes from MakeShip with seven module types in a row: command, two turrets, a missile launcher, a fighter bay and two engines. MakeShip puts the first at the origin and the rest around it in ring order, so the positions depend only on argument order, not on what each module does. After that I loop over the direct children of moduleContainer and check each one for a TurretModule, MissileModule, FighterModule or EngineModule to set prefabs, threat and thrust. That type-check loop exists only because I can't tell which module ended up where. The player's launcher threat gets set with the same kind of child scan.

MakeShip's ring is also being reworked so that index zero is the origin and later modules go outward along the six lines. That is fine for simple ships, but it still can't give a mirrored layout. So the raider gets only its CommandModule from MakeShip. I place everything else myself with a generic AddModule that takes a side and a row. For side 1 and -1 I add a turret on row 0 and an engine on row -1 with thrust 150. Then the launcher goes at side 0, row 1 and the bay at side 0, row -1. Since each call returns the typed module, I set the prefabs and threat right there. The scan loop goes away. The side/row helper still needs writing or checking. How it maps onto hex coordinates probably matters more than anything else here, because none of these spots may land on the core or on each other.

For the player's launcher I use GetComponentInChildren<MissileModule>(true), which also finds inactive modules and does not depend on modules being direct children of moduleContainer. The alien gets the same treatment: every EngineModule under it, inactive ones included, gets thrust 150 to match the player, before its ShipAI is added. The energy production and starting missiles on the raider stay as they are.

A test should check that the raider has exactly two turrets with threat 5, two engines with thrust 150, one launcher and one bay with threat 10. No two modules should share a hex coordinate, and the paired modules should mirror each other across the centre line. It should also check that the player's launcher threat is 10 and that every alien engine has thrust 150.